When a tapped help card has flown to a friend's island, the social tests never touch the attack panel's tab list. That list has to open over the help cards and close again with the back key. Today a regression there goes unnoticed: the list could stay hidden under the cards, or stay open after back. The wanted outcome is a test that pins down this behaviour before the card is swiped up.

PlayHelpCard currently plays the card already dealt and shown, taps it or not, waits until the camera status is Help and the AttackTargetPanel is visible, finds the friend, and swipes up. The panel's tab list is never checked. The help cards are drawn by a camera above the UI, which probably makes this the fragile spot: the tab's slider list only shows over the cards if that camera's depth drops below it, and the depth must come back afterwards. I want the test to check both directions.

I'll do it only in the tap branch. My reading is that the tapped-card path is the one that should reach the tab, though that still needs a look. I'll take the SliderPanel under AttackTargetPanel/Container/PanelMask/Panel and click TabButton_1. Then I'll wait up to 5 frames for two things: the list is visible, and Global.aboveUICamera.depth is 0. Next I'll run Program.Execute("back") and wait for the list to hide and the depth to return to 3. After one more frame the swipe-up proceeds as before, so the rest of the flow is unchanged.

This depends on Global.aboveUICamera being set. The new AboveUICamera component sets it in Awake. Its comment says FriendHelpMgr is what lowers the camera under the slider, so the test reads the camera depth rather than any sorting order. Each assertion message should say which half failed: no list over the cards, or the back key leaving the list open.